While in the slippery eight-direction move state, a ladder's push does nothing, ice never grants its extra top speed, and the first physics step after starting to move ignores the held key. The player should climb or descend along a ladder's slope, reach the higher top speed on ice, and respond to input immediately.

In this state's FixedUpdate, the step is `self.velocity * deltaTime`. So whatever velocity sits on `self.m_Rigidbody` is ignored, and I expect that is where the ladder puts its push. I'll add the body's velocity into `deltaVelocity` so both contributions move the player. That also forces a fix in Ladder. Its `negativeVelocity` is meant to cancel the player's own input speed, and it uses `-player.direction * player.maxSpeed`. But this state sets `self.direction = self.velocity`, which is already a full-speed vector, so the extra `maxSpeed` factor over-cancels. It should be just `-player.direction`. Separately, input is read in `Update`, but the first FixedUpdate runs before this state's first Update. I'll call `UpdateInput()` at the end of entering the state so the first step sees the held key.

Ice is another gap. `MoveTowards` already targets `maxSpeed + externAdditionSpeed`, but it looks like nothing in PlayerController ever sets `externAdditionSpeed`. I'll set it from the ice data alongside `externFriction` on the first overlapping area, and reset both only when the last area is left.

The tests should pin down several things:
- top speed on ice is 7 (5 plus the ice's 2), and the addition speed goes back to 0 once off the ice;
- on a rightup ladder, right climbs and left descends, both along the diagonal, and the position stays still after letting go;
- the first step's velocity is now 2, then 3.